When a wave is cleared, the old spawn loop keeps running next to the new one, so later waves spawn enemies faster than they should. Each cleared wave also makes the enemy prefab itself stronger, so that strength carries over into the next game. Each new wave should have a single spawn cadence and stronger enemies, and every game should start from the prefab's normal values.

When a wave is cleared, Spawner wipes the leftovers, starts a new waitSpawner coroutine, bumps wavecount and raises damage and moveSpeed directly on enemies.GetComponent<enemyMove>(). Two things go wrong here. The earlier waitSpawner is never stopped, so after a clear two loops can add zombies at once. And because the component being changed belongs to the prefab, the +10 damage and +1 speed per wave stay on it, so a fresh game starts with the last game's stronger values. I'll call StopAllCoroutines before starting the new loop. The disableClearedUI call uses Invoke, not a coroutine, so it should still fire, though I should check that nothing else on Spawner runs as a coroutine that must keep going. Then I'll stop touching the prefab and add the strength to each clone right after Instantiate: 10 × (wavecount − 1) to damage and wavecount − 1 to speed. That keeps 10, 20, 30 and 4, 5, 6 over waves 1 to 3. wavecount is bumped just after the new coroutine starts, but the first spawn only comes after startWait, so clones read the new wave number.

The test sets the spawn waits to 1 so the count can be predicted. After the clear it waits into wave 2 and checks that only 2 or 3 clones exist, that each has 20 damage and 5 speed, and that the prefab still has 10 and 4.